The inspection calendar methods that build the month summary, the daily detail list and the rebuilt item after a reschedule are hard to read. Their locals have meaningless names like str, str1, str2, num, arrayList and dBOperativeCollection. Casts clutter almost every line, and one line is badly indented. Anyone tracing how the query filters or the localized labels are built has to decode this first. I want these methods to read clearly, with names that say what each value holds. What the calendar shows and which inspections are loaded must stay exactly as they are.

Right now GetSummaryCalendarItems, GetDetailCalendarItems and the rescheduling method use names that say nothing about purpose. An ArrayList of employee ids is called arrayList. The filter set is dBOperativeCollection. The per-day count is num, the day loop variable is dateTime, and the localized strings are str, str1 and str2. Each filter is added through an explicit (IDOperative) cast. NewComponent's result gets wrapped in doubled parentheses, and calls like (inspections).Load and (inspection).Update carry stray parentheses. The single-space employee id is also cast to object. None of this does anything for behaviour, but it hides the logic the existing comments try to explain.

I'll rename by role. The id list becomes employeeIds and the filter collection becomes where. The summary loop gets day and count, the summary label becomes dayLabel, and the detail and reschedule labels become itemType and itemDesc. The rebuilt reschedule item becomes detailItem. In the detail loop I'll drop the temporary scheduledCalendarItem1 and pass the new DetailCalendarItem straight to oItems.Add. I'll also strip the redundant casts and parentheses and fix the indentation of the count.ToString() line. The comments that mention str1 need updating to the new name too.

The cast removals are the one place where this could quietly change meaning, so I need to check them rather than assume. Dropping (IDOperative) is fine only if IDOperativeByCommonID implements IDOperative. It also depends on DBOperativeCollection.Add: if it has overloads, the argument's static type could pick a different one. I'll look at that signature before committing. The same goes for ArrayList.Add(" "), where the string converts implicitly to object, so that one is harmless. Naming a local where is legal because it's only a contextual keyword outside query expressions, though I'll confirm nothing in these methods uses LINQ query syntax nearby.

There are a few subtle behaviours I must keep untouched. LoadLocalString takes its key by ref and overwrites it, which is why the keys are reset before each call. That reset has to stay, or the second day or second inspection would look up localized text as a key. SetCanReschedule receives whatever itemType holds after the last inspection, and that value must be the same as before. In the summary, LoadLocalString's result is added into result, but in the detail and reschedule paths it isn't. I'll keep that asymmetry as it is, since this pass changes names and layout only. The whole-day widening of the range, the inclusive EndRange loop, the single-space markers for unassigned employees and unset result codes, and the empty outcome when oEmployeeIds is empty all stay as written. I'm also not touching the days-times-inspections scan; reworking it would be a separate change.

I don't expect any other file to need edits. Everything renamed is a local variable, so no callers or interfaces are affected. A build will confirm the casts were redundant.

Tests should confirm identical output for fixed inputs. The summary should produce one item per day that has inspections, with the label formatted from that day's count, and none for empty days or an empty employee list. The detail list should produce one item per loaded inspection, with the localized type and description, the employee id and the inspection attached, and SetCanReschedule called with the localized type. Toggling showUnassigned and showCompleted should change which inspections load just as before. After a successful update, the reschedule path should still add a single item marked CanReschedule.